The yes/no confirmation pop-up gets wired up in two places today. The game scene's pause menu and settings (quit, resolution and reset confirmations) use one private builder. The menu scene's save-slot delete pop-up spells out the same ConfirmationPopup and ConfirmationButton setup inline, with its own local helper. The two copies can drift apart, for example in sounds, button indexes or highlight transforms, and every fix has to be made twice. I want one shared builder for the yes/no pop-up that both scenes use, so all confirmation pop-ups behave the same.

In the game scene, a private static YesNo takes a pop-up GameObject. It finds the "Yes" and "No" images and their "Idle" children, adds a ConfirmationPopup with the highlighted and idle images and transforms plus the CLICK and MOUSE_OVER sounds, and attaches a ConfirmationButton with index 0 to Yes and index 1 to No. It returns the popup and hands back the two "Label" texts through out parameters. Three call sites use it: the quit confirmation in the pause menu, the resolution pop-up in the graphics tab, and the reset pop-up in settings.

The save-slot picker in the Scenes class builds its delete pop-up by hand. A local Option function grabs the image and its Idle child, and then the same ConfirmationPopup and ConfirmationButton calls are repeated almost word for word. That function takes an index parameter it never uses. The labels are looked up later, inside the big pick.Set call. So the same wiring exists twice. Nothing ties the copies together, so a change to one (a new sound field, say) would quietly skip the other.

The fix is to have one builder both scenes can reach. The game scene's YesNo is the better starting point because it already returns the labels. It is private to GameScene, though, and the delete pop-up lives in Scenes. Moving it into Scenes as a public static method lets GameScene call Scenes.YesNo while the save-slot code calls it unqualified. I could instead keep it in GameScene and have the menu code call into it, but that would make the menu scene depend on the game scene's file, which is backwards. Scenes already holds shared builders like the language toggles, so it is the natural home. Inside Scenes the short helpers I and T probably aren't available, so the moved body uses B.Image and B.Text. I need to confirm those resolve children the same way I and T did, since that is the main way the move could change behaviour.

For the delete pop-up, I drop the Option local function and the repeated component setup in favour of YesNo(popup, out var yes, out var no). yes and no are then Text labels, not Images, so the confirmationYes and confirmationNo entries in pick.Set must take those labels directly instead of calling B.Text(yes.transform, "Label"). The child names ("Yes", "No", "Idle", "Label") and the 0/1 indexes are identical in both old copies, so the delete pop-up should come out the same. The one difference is timing: the label lookups now happen inside the builder rather than in pick.Set, which shouldn't matter.

In GameScene, the three call sites switch to Scenes.YesNo and the private method goes away. Since the GameScene calls are qualified as Scenes.YesNo, a private copy in GameScene would not make them ambiguous, but it would leave a second copy of the wiring, so the private copy has to go completely. I'll also check the other GameScene partial files for any leftover references.

A test should build each pop-up and check the results. The ConfirmationPopup should hold the Yes/No Idle images and the correct transforms, with CLICK and MOUSE_OVER as its sounds. Yes should carry a ConfirmationButton with index 0 and No one with index 1, both pointing back to that popup. The returned labels should be the "Label" children. For the save-slot picker specifically, confirmationYes and confirmationNo should still be the label texts under Yes and No.